The totals reported by SceneStore are mislabeled. The first value is called the region count, but it actually counts meshes across all regions. Anyone reading the summary, or using the tuple's first element, gets a wrong idea of what the number means. The name should say what is really counted.

Totals() walks every CaptureRegion in regions.Values, then every CaptureMesh inside each region, and increments the first counter once per mesh. It returns that counter as the tuple element Regions, and the local is named regionCount. The value itself is correct as a mesh count. The problem is only the name. I could change the logic to count regions so the value fits the label, but the inner-loop increment looks deliberate, and vertices and triangles are already summed per mesh. Renaming the tuple element to Meshes and the local to meshCount keeps the behaviour and makes the label honest. The vertex and triangle sums, including Indices.Length / 3, stay the same.

Callers that read the result by element name (.Regions) will no longer compile, so every use of Totals() needs a look, along with any log text or UI label that prints it as "regions". Callers that deconstruct by position are unaffected. A test should check that two regions holding three meshes in total report 3 in Meshes.